When collecting the bill of materials from the selected objects, the MagiCAD logging settings (error logging, full logging and call tracking) are switched off while the selection is read. If anything fails partway, they stay off for the rest of the session. Later MagiCAD problems then go unlogged and untracked, which makes them hard to diagnose. Whatever happens inside the loop, the logging settings should always return to the values they had before. Any error should still reach the caller as it does today.

Once SelectObjects returns OK, the method saves magiComUtils.TrackCalls, LogErrors and LogEverything into locals and sets all three to false. It then walks filteredHandlesList. For each real handle it reads the XData. If that is empty, it falls back to the package main part from GetPackageMainPart. It deserializes the CAD_Data once per parent handle and merges the BOM rows into ret. Only after the loop does it write the three saved values back. The comment above the block says plainly that this is not done in a finally block, so an exception leaves the flags off.

Several calls in the loop can throw. These include XDataUtils.GetXData, magiComUtils.GetPackageMainPart and JSonSerializer.Deserialize on XData that may be malformed. A manifold whose BOM is null would also throw in the foreach. The MagiCAD wrapper's CheckLoaded now actually throws its "MagiCAD is not loaded" ApplicationException where it used to build the exception and drop it. So a MagiCAD call made while MagiCAD is missing probably now throws out of this loop rather than quietly returning. That makes the leak of disabled logging more likely than before, and it is worse for diagnosis. The moment something has gone wrong is exactly when the logging is left off.

I want the restore to be unconditional, so I wrap the whole foreach in try and move the three assignments into finally. I considered catching exceptions inside the loop and skipping the bad handle. That would change behaviour, though: the caller would get a partial BOM with no sign that anything failed, and a MagiCAD-not-loaded condition would be hidden. Catching, restoring and rethrowing does the same job as finally, only with more code. A small disposable scope object for the flags would be neat if this pattern recurs elsewhere. For this one method, try/finally is the smallest change that is clearly right. With finally, the exception still propagates unchanged and ret is never returned half-filled.

The saving of the three values and the line that switches them off stay just before the try. The finally therefore only restores values that were actually captured. If SelectObjects does not return OK, nothing is touched, as today. The loop body itself stays the same, only re-indented. That covers the upper-casing of handles, the IsRealAcadHandle checks, the HandlesProcessed de-duplication, and the merge rule on ArticleNumber, Title and the manifold Description. The comment at the top needs rewording, because it currently documents the missing finally as a known gap.

Other callers that switch these flags off around a batch of MagiCAD calls probably follow the same save, disable and restore pattern. They still need a look for the same gap, but I am keeping this change to this method.

A test should make one of the calls in the loop throw. The simplest trigger is probably GetPackageMainPart for a handle without XData, with MagiCAD not loaded, or stored XData that fails to deserialize. The test should then assert two things: the exception reaches the caller, and TrackCalls, LogErrors and LogEverything are back at their original values, including non-default ones, so that a blanket reset to true or false would fail. A second test on the normal path should confirm that the flags are restored and that the merged BOM is unchanged. This method depends on a live selection, so both tests may need a seam to supply the handle list.